The comment builders for the bit-field registers name their lookup-key variables inconsistently. This file uses SD5code, and other files use SF8code, bitofbit, or names taken from the wrong register. Readers can't tell what these locals hold. Give them clear, consistent names without changing any generated comment output.

In CCP3CON_DC3B1_DC3B0_COMMENT, the local SD5code holds the key built from dc3b1 and dc3b0. The key is the two bool strings joined by an underscore, for example "False_False". It indexes CCP3CON_DC3B1_DC3B0 after a ContainsKey check. The name SD5code says nothing about that role. The name is unclear. Sibling methods have the same problem: SF8code in the CCP4CON builder, bitofbit in the ADCON builders, and CCPR2L-prefixed locals inside CCP2CON methods. I'm renaming the key to bitsKey here and in the other generic builders so they read alike. For CCP2CON I'm keeping register-prefixed names but correcting the prefix and the bit order in the name.

This is a local rename only. The key expression, the DC3B1-then-DC3B0 order, the tc result, and the FS/CRLF wrapping all stay the same. There are no edge cases beyond missing keys, and those still yield an empty string. A test should check that each of the four DC3B1/DC3B0 combinations produces the same comment text as before. Other builders that still use odd names probably need a look too.